The Autoplay handler page in the wizard, where the user enters an action name, provider and program path, keeps listening to the wizard's Back and page-change events after it has been left. Every instance created during a session therefore stays attached to the wizard and keeps running its handlers on later page switches. The page also never releases the file-open dialog, the registry key it reads to pick a handler key name, or the pen it creates on each repaint. These should all be cleaned up, with no visible change to how the page behaves, because a long session otherwise leaks resources.

Right now the page hooks `Wizard_BackClick` and `Wizard_DialogContentChanged` on the wizard, probably when it is built. `Wizard_DialogContentChanged` runs on every page switch and only checks whether `NowVisible` is this page, in which case it focuses `tbActionName`. When another page becomes visible it does nothing, and the subscriptions stay in place. The wizard therefore keeps a reference to every instance of this page that was ever created and keeps calling into each one. Any page that is built again later gets its own new subscriptions on top of the old ones.

The cleanest moment to detach is the first time `DialogContentChanged` reports a different page. The page is left in only two ways: Back, or moving on to the media options page. Both remove it from `History`, so this instance is never shown again and has no reason to keep listening. I will add an else branch that removes both `Wizard.BackClick` and `Wizard.DialogContentChanged`. Removing a handler while its own event is being raised is fine in C#, because the running invocation list does not change. One thing I still need to check is the order of events. If the wizard can raise `DialogContentChanged` for some other page after this page subscribes but before it is displayed, the page would unhook itself too early. I expect the subscription and the display to happen together, but I want to confirm that. The other pages that clear history on arrival get a matching else branch, so they follow the same rule.

Three smaller leaks come from not disposing objects. When `SelectedHandler.KeyName` is null, the code opens the `AutoplayHandlers\Handlers` key under `Registry.LocalMachine`, passes it to `FileAssociationManager.EnsureValidKeyName`, and never closes it. I will open it in a `using` block. `OpenSubKey` returns null when the key is missing, and a `using` on a null reference simply skips disposal, so that case still works. Whatever `EnsureValidKeyName` does with a null key stays exactly as it is now. The generated name, such as "Play_using_Player", does not change.

`btBrowse_Click` creates an `OpenFileDialog` and abandons it. I will put the whole dialog setup and the `ShowDialog` handling inside a `using` block. The properties, the filter string, the quoting of the file name, the optional ` "%1"` suffix when `Helper.AutoAddFilePathParameter` is set, and the caret moving to the end all stay as they are. The only difference is that the dialog is disposed once the method returns.

`OnPaint` creates a new `Pen` in `SystemColors.ControlDark` each time the border is drawn and never disposes it. This is the worst of the three, because painting happens often. I will wrap the pen in a `using`. The rectangle stays at `Width - 1` by `(Height - CancelPanel.Height) - 1`. The other wizard pages draw their border the same way, so they get the same fix. I am not caching one pen for the whole page, because creating a pen per paint is cheap, and caching would require keeping it up to date when the system colors change.

Tests should check three things. First, after another page is shown, raising `DialogContentChanged` or `BackClick` no longer reaches this page. Second, showing the page still focuses `tbActionName`. Third, a new handler with no key name still gets one both when the Handlers key exists and when it is missing. A manual pass should confirm that Browse still fills `tbProgramPath` with the quoted path, and that the border still draws correctly when visual styles are off.